Several fight bugs need fixing, each with a test so they stay fixed. Beating the third North Kaarja gang member ends the bandit camp chain instead of going on to the fourth member and then the leader. Casting Fracture twice on the same enemy leaves it permanently weaker, because only one of the two reductions is undone when the effect ends. A fight area whose monsters all fail their quest requirements should still start the fallback fight. After attacking, an enemy should end up exactly back at its start position, whatever its run speed.

FightFollowUpHandler maps each beaten enemy to the next fight. GANGMEMBER_NORTHKAARJA_02 leads to _03, and _04 leads to GANGLEADER_NORTHKAARJA, but _03 has no entry, and a comment even notes that the chain stops there. So the fourth member and the leader can never be reached. I am adding the missing _03 to _04 step and dropping that comment. My test starts a new game, fights _03, wins, and checks that the beaten list holds exactly _03, _04 and the leader in that order. That pins down the whole chain, not just the one new link.

ReduceResistancesFractureEffect subtracts reduceBy from each listed resistance on start and again on every reapplication, but effectEnd adds reduceBy back only once. A second cast therefore leaves a permanent penalty. I could make a reapplication refresh the effect instead of stacking, but the class comment says stacking is intended while the first countdown keeps running. So I keep the stacking and count applications: start sets the count to one, each reapplication increments it, and the end adds back reduceBy times that count. The test gets to level 8, equips item 43 in the right hand, fights WITCHMASTER_01 and casts Fracture twice. It then checks that there is a single dot and that the Blunt offset is minus twice reduceBy. Finally it forces turnsLeft to 1, skips a turn, and expects the dots to be empty and every resistance back to its value before the casts.

The existing fight test gets stricter. With runToEnemySpeed at 0.4, the steps do not add up evenly to the 5 units to the player. After the turn, the enemy must sit exactly at the AnchorManager's enemyStartPosition. The movement code probably overshoots or stops short when the last step does not land on the target, and it needs a look so that it snaps to the target.

For fight areas, I set the Training Ground's first monster to require the FindingTheMedallions quest, which a new game probably does not have active. GetMonsterId should then return RAT_01 as the fallback. This assumes the area has only that one monster, which I should confirm. The selection code also needs checking so that it does not throw or return nothing when every entry is filtered out.

Along the way, some other code paths need to handle missing data. BattleController should tolerate carry-over data being null, both on victory and in LoadMainScene, so fights started directly in tests do not crash. LootManager.GetLoot should return an empty list for a null or empty enemy list. GetGold should truncate rather than round, so the maximum plus one can come out only when the inclusive float range returns its upper bound exactly.